Resetting a menu instance to the default style also throws away the size of each menu in it, so menus the user has resized snap back to the default dimensions. A reset should restore the default look while keeping each menu's own width and height, as it already keeps the items.

ResetInstance walks every OBJSimpleMenu cached under the instance name and calls PresetStyleApplier.ApplyDefault on each before regenerating. The default style probably carries its own Width and Height, so ApplyDefault overwrites MenuConfiguration.Width and Height along with colours and fonts. Afterwards the last menu's configuration is pushed to the configuration manager, and that pushed copy carries the wiped size too. The simplest fix is to save each menu's Width and Height just before ApplyDefault and write them back right after, before ReGenerate. I prefer that to changing ApplyDefault, since the preset applier is probably also used when a style is picked, and I don't want to change that path here. I'll also fix the doc comment to say the size is kept.

Size is per object, not per instance. Two menus sharing an instance can have different sizes, so the values have to be saved inside the loop, one menu at a time. A test should resize only the second menu of a shared instance, reset it, and check that each menu's generated CSS still shows its own width and height.